The model that builds event-log entries for job start and stop does not compile, and the kinds it logs are wrong. It refers to `Const` with a plain `using` directive. It also uses job-state and log-kind names that probably no longer match `SuspendJobBean.JOB_STATE` and `EVENT_LOG_KIND`. A release is logged as a job resume or suspend instead of a release start or end. Scan, indexing and QC phases, including their test variants, should each produce their own start/end kind. The log must say what actually happened to the batch, and the project must build again.

In the branch where `doRelease` is set, `Log_Kind` becomes `JOB_RESUME` or `JOB_SUSPEND` depending on `isStart`. A release therefore shows up in the event log as a suspend or resume of the job. In the remaining branch, a switch on `oldState` groups states like `PageConfirmation` with `Waiting`, `Printering` with `CharacterSetting`, and `Scanning` with `Edit`. It maps those pairs to scan, character-OCR and move-point kinds. Those pairings don't follow the job's actual workflow phases. The names also probably don't exist on the current `SuspendJobBean.JOB_STATE` and `EVENT_LOG_KIND`, since other code now uses `SCAN`, `TEST_SCAN`, `INDEX`, `TEST_INDEX`, `QC` and `TEST_QC`. The top of the file also brings in `TELDANEX.AlnoRix.Capture.Util.Const` with an ordinary `using`. `Const` is a class holding the nested enums, so that needs `using static` for `EVENT_LOG_KIND` to resolve unqualified.

I want each logged kind to follow the phase the job was in. Release gets `START_RELEASE`/`END_RELEASE`. Scan and test scan get `START_SCAN`/`END_SCAN`. Index and test index get `START_INDEXING`/`END_INDEXING`. QC and test QC get `START_QC`/`END_QC`. I'll keep the existing shape: the `doRelease` check stays ahead of the switch, and each pair of cases selects one kind by `isStart`. Each test state shares its real phase's kind, so nothing needs a separate test log kind. The earlier branch above `doRelease` is not part of this fix and I'll leave it alone.

The `default` case still does nothing, so states outside the six listed leave `Log_Kind` at whatever it held before. That is the current behaviour, but I should check whether callers ever reach it with a meaningful state. Other files switch their `Const` alias to `Util.Const` and use the renamed `JOB_STATE`, `JOB_STATUS` and `PROC_KEY` members. Any remaining references to old names elsewhere need the same treatment before the build is clean.

A test should construct the model for each of the six states with `isStart` true and false, and assert the expected kind. It should confirm that `doRelease` yields the release kinds regardless of `oldState`. It should also confirm that an unlisted state leaves `Log_Kind` unchanged.